Today the pause menu's sensitivity slider cannot be used with the mouse in the test harness. The test works around this by setting the slider's value directly and sending the change message to the pause panel itself. As a result nothing checks that a real press on the bar reaches the panel, or that it changes how fast the camera turns. I want the slider to behave like the others. Pressing along its length should set the value, save the ratio, and change the aiming speed, so the level flow test covers what a player actually does.

At present the level flow test skips the slider's input path. It writes `sliderValue = 0.8f` on the Sensitivity `UISlider` and calls `SendMessage("OnSliderChange")` on `PauseUI`. Then it only checks the saved `sensitivityRatio`. The bar that `Bar` builds probably cannot take a press: it has no `foreground` assigned, no `fullSize`, no collider and no `eventReceiver`. So any mouse input goes nowhere.

Rather than keep faking the message, I want to wire the bar up properly. `Bar` should keep the Foreground sprite as the slider's `foreground` and give it a full size of 200 by 20. The Sensitivity bar then gets a `BoxCollider` and has the pause panel as its `eventReceiver`. The debug dump is the other side of this. It prints a slider's value next to its foreground sprite, and for sliders with a collider it adds the mouse x range and y from `screenRect`. That lets someone see where to click.

The test then moves up, before the sound, music, quality and full-screen checks, and does what a player would do. It types `mouse 672 384` and `key Mouse0`. On a bar spanning x 512 to 712 that is 0.8 of its length. It should pin down three things, each with a tolerance: the slider's own value is 0.8, the saved ratio is 0.8, and `ShooterGameCamera`'s private `horizontalAimingSpeed` is 80 + 160 × 0.8 = 208. The field is private, so I read it by reflection. The y coordinate and the slider's on-screen position are worth checking against the dump output.